The strongly-connected-component search used by the Sugiyama layout's structure step recurses once per stack step and once per edge it examines. On large or densely connected graphs, the call depth grows with the size of the graph and the process can run out of stack. The search should handle big graphs without deep recursion and still give the same components as before.

Right now `processCurrentVertex` peeks at the top of `searchStack`. If that vertex has no remaining successors in `aViMap`, it is dropped from `vertexMap` and popped, and then the method calls itself and returns. Otherwise it walks the iterator over the successor list with a `while`. For each successor it does the per-edge work, removes that successor from the current vertex's list with `ListUtil.remove`, and recurses again. Every edge and every pop therefore adds a frame. That is a hand-rolled iterative Tarjan-style walk that still uses the call stack, so depth grows with the number of edges.

Every recursive call comes last in its branch and passes the same arguments, so the whole method can become a loop with no explicit extra state. I turn the outer `if` into `while (!searchStack.isEmpty())` and replace the pop-then-recurse with `continue`. The inner `while` becomes an `if`: I handle only one successor per pass and drop the trailing recursion. That is correct because the handled successor is removed from the adjacency list, and the next loop pass peeks the stack again. That top may now be a newly pushed vertex. Keeping the inner `while` is wrong: after a push, the next pass must work on the new stack top, not the old vertex. A test should compare the SCC results with the current output on small graphs with cycles, and run a long chain or a large cycle that used to overflow.